When an unexpected error occurs, the error-handling middleware sets a redirect to the generic error page and then rethrows the exception. Because of the rethrow, the client may never get that redirect. Users should reliably land on the error page (the abonent or admin version), and the error should still be logged.

In the general catch path, the middleware sets StatusCode to 500 and then calls Response.Redirect to "/PersonalArea/Error/500" or "/Error/500", depending on IsAbonent. After that it does `throw ex`. Rethrowing sends the failure to whatever handler sits further up the pipeline, so the redirect I just set is probably discarded or overwritten. Using `throw ex` also resets the stack trace. The data-server branch above it already just returns after its redirect, and the comment there describes it as unlike the general case.

I'm replacing the rethrow with a plain `return`, so both paths behave the same. Switching to a bare `throw` would keep the stack trace, but the response still would not reliably reach the user. The exception is logged before this point, so dropping it loses nothing in diagnostics, though I still want to check that the log call really comes first. I'll also update the data-server comment to say "as in" the general case. A test should confirm that an arbitrary exception produces a redirect to the right URL for each IsAbonent value and that nothing propagates out of Invoke.